Clicking the Tie In button on the filter tab does not change the TVD of the realtime surveys. The measured depth, TVD and inclination entered there are ignored when the realtime surveys' TVD is recomputed. It should apply to the realtime run, so its surveys get correct vertical depths from the tie-in point.

Today buttonTieIn_Click parses textBoxTieInINC, textBoxTieInTVD and textBoxTieInMDepth into CurrentRunInfo. It then calls CalculateTVD and invalidates dataGridViewSurveyData and dataGridViewRealtime. The values are stored on the wrong run info. CalculateTVD, which recomputes SurveyDataRecordArray, probably reads its tie-in from CurrentRunInfoRealtime, so the new tie-in never reaches it. I'll write the three values into CurrentRunInfoRealtime. Keeping CurrentRunInfo and copying the values across would leave two sources of truth, so I don't want that. Whether other code reads tie-in data from CurrentRunInfo still needs a look. The parsing and the try block stay as they are, so non-numeric input is still handled there.

A test should put one survey at depth 1100 with INC 0 and AZ 0 into SurveyDataRecordArray. It then enters tie-in MD 1000, TVD 900 and INC 0, and clicks the button. It asserts a tvdepth of 1000, which is straight down 100 from the tie-in. It must restore the static survey array afterwards.